The virtual desktop setup appends its panel to the stack UI device's panel factory templates using its own copy of the reflection code that the host control panel setup also uses. Both should share a single implementation, so that any fix to how templates are appended applies to both panels.

Right now the virtual desktop wiring gets the PDSUiObjPanelFactory from prefabManager's pdsStackUiDevicePrefab. It reads the private panelTemplates array through reflection, grows it by one with Array.Resize, puts the panel in the last slot and writes the array back. The host control panel wiring does the same steps. Both copies depend on a private field name, so if that field is renamed or its type changes, each copy has to be found and fixed.

I'll move the logic into a single internal static helper, AddPanelTemplate, on HostControlPanelPrefab, which already contains these steps. Host setup will call it, and virtual desktop setup will call it across the class boundary. Once that's done, the System and System.Reflection usings in this file have no remaining uses here, so I can drop them. The behaviour stays the same: the panel is appended after the existing templates. A test should check that running both setups leaves the factory's templates with both panels appended in order.